The encoder option properties reach their option stores through a repeated `((BaseOptions)this.Options)` cast, which clutters every getter and setter. I want these accessors to read plainly through `Options` while keeping exactly the same stored values and null handling.

Today the `quality` property, like its siblings in the other encoder classes, casts `this.Options` to `BaseOptions` on every access before indexing `Int["quality"]`. The getter maps a null stored int to a null `qualityEnum?`, and it casts any other int straight to the enum. The setter writes the enum's number, or null. The cast is pure noise, and it probably exists because `Options` is declared as a type that does not expose `Int`, `Bool`, `String` or `ImageSize` directly. That is something I still need to check, so that a plain `Options.Int[...]` compiles.

I am dropping the cast and leaving the conversion logic alone, so an unset value still stays null and an out-of-range int still becomes an unnamed enum value. The same rewrite applies across the other encoders (dnxhd, cinepak, mediacodec and so on) for consistency. A test should confirm that `quality` round-trips `film1_5` as 4 and that null round-trips as null.